When a JSON feed track field contains an escaped quote, such as a title like Night Drive (12" Mix), the imported track keeps the backslash and shows 12\" instead of 12". Feed titles should read as they would in the source, with escaped quotes and backslashes in string values turned back into plain characters.

The JSON value helper in Core takes the JSON text from JsonValue.ToString. It undoes escaped slashes, trims the result and strips one surrounding quote pair. It leaves every other escape in place, and its comment says so. A string value containing \" therefore reaches the track title with the backslash still there. The fix I plan is to note whether the trimmed text starts with a quote, which marks a JSON string. Only then do I undo \" and then \\. Array or object text has to keep its escapes, because callers probably parse or display that text as JSON, so I will not unescape blindly. The order matters: handling \" before \\ leaves an escaped backslash followed by a quote mostly right. Other escapes like \n and \u stay as they are, which is worth checking later.

The test should put 12\" into the feed title and assert that the title comes back as Night Drive (12" Mix). The other fields in that test should come through unchanged.